The shared static `Utility.userid` holds the ID of the document picked for signing, not a user ID. The name misleads anyone reading the employee and applicant signing flows. It should be renamed so it says what it stores, with signing working exactly as before.

Right now the employee view model's sign command stores the chosen `SignDocument.DocumentID` into `Utility.userid` and then pushes `EmployeeDocumentForSign`. The URL builder reads that value back and appends it to `BaseUrl` along with `?ApplicantCode=`. The applicant dashboard does the same thing and also passes it to `ViewDocumentForSign`. The field is an int next to a string `UserId` and an int `DocumentId`, which makes it easy to confuse with the user's identity. A helper comment even has to explain that it holds the document id.

I'm renaming the property in `Utility` to `DocumentIdForSign` rather than reusing the existing `DocumentId`. That one may already have other readers, and merging the two could cause collisions. This is a pure rename: every reader and writer in both view models, plus the comments, moves to the new name, and the URL format stays the same. I still need to search the project for any other `Utility.userid` references, since the build will break on any I miss. A quick check should confirm that selecting a document still produces a URL ending in that id followed by the applicant code.